A delivery order whose customer has no address throws when its type description is built, when it should still read "Dostawa: " followed by the customer's name. Updates answered with an empty body also lose the caller's id. Both break ordinary order handling.

Today `typeInfo()` on a CUSTOMER order checks that `customer` is not null but then reads `customer.address.street` directly. A customer entered without an address therefore throws. The fix is to read the street with a null-conditional, so the text becomes the name, a space, and an empty street. I keep the trailing space rather than trimming it, because the existing format always joins name and street with " ". The test should pin down exactly "Dostawa: Jan " next to the existing case with the street "Polna".

The same null-Data pattern affects `sendDocument` and `sendCustomer`. The trace line dereferences `response.Data`, so a 204 reply on a PUT ends in the catch block and returns null. I make that trace null-conditional. I also make the update branch return the caller's id only when `response.IsSuccessful`, so a refused PUT still yields null. Tests should cover both a 204 update and a missing-id update.